Per-user project state, such as what the page tree and the preview remember for each Windows user, must survive closing and reopening a project. Unsaved values should be written when the project closes, and the next project must not inherit them.

Today the close path raises Closing, persists SettingsDynamic, closes the store and raises Closed. The reset path clears the widget-selection cache and WwwAddress, then calls SettingsDynamic.Reload. The per-user settings object, SettingsDynamicUser, is another WebProjectSettingsDynamic under its own "DynamicUser.<user>." prefix. It buffers values in its own _unwritten dictionary and is cached lazily in a field. If nothing persists it before closeStore, those buffered values are lost. If nothing reloads it on reset, the cached instance carries stale buffered values into the next project.

I am mirroring the existing shared calls rather than nulling the field, so both objects follow the same lifecycle. The persist call must come before closeStore. I still need to check what Reload does with unwritten values. ProjectDbMonitoringManager.Flush persists only SettingsDynamic, so that probably needs a look too. A test should set a user value, close and reopen the project, and find the value under the user's prefix. It should also confirm that a reset leaves no buffered value behind.